The teardown loop in the board manager patch calls each `WizardBattlePortraitSlot` "portrait". It is slot-level: it releases the slot's portrait and hides its stats, queue and glow parents. That name is misleading next to other code that deals with actual portraits. The loop variable should read as a slot so the intent is clear.

The coroutine iterates over `portraits.playerSlots` concatenated with `portraits.opponentSlots`. For each `WizardBattlePortraitSlot` it calls `WizardBattlePortraitSlotPatches.ReleasePortrait`, then deactivates `statsPanelParent`, `queueCardParent` and `glowSlotParent`. After the loop it calls `portraits.SetSlotsShown(false, false)`. The loop variable is named `portrait`, so the code reads as "ReleasePortrait(portrait)". That blurs the difference between the slot and the portrait it holds. The container is also called `portraits`, which makes it worse.

I'm only renaming the loop variable to `slot`, and I'm leaving the `portraits` container name alone. Renaming that would spread into other code for little gain. Behaviour stays identical: same iteration order, same calls, same deactivations. Other code in the program probably follows the same naming, which I should check for consistency. A test isn't really meaningful here beyond the code still compiling and the teardown still hiding every player and opponent slot.